The curve fit in the PA test engine gets its extra sample points prepended to the measured data rather than in x-order. The fit sees an unsorted abscissa and can give wrong results. The constructor also leaves the signal-generator sync time unset, and it should start at 300.

Right now, after the extra points are collected, the fitting path builds d and r by putting extraX in front of x and extraY in front of y, then passes them to Find with degree and gridStep. The extra points are also added to samples as x/y pairs, but that list is not what gets fitted. If the extra x values fall above or between the measured ones, the arrays are out of order. Find probably assumes ascending x, for example when it walks a grid with gridStep. I sort the combined samples list by its first element and project d and r from it, so each x stays with its y. I prefer that to sorting d and r separately or merging two concatenated arrays.

Probably samples already holds the measured x/y too, so nothing drops out, but I still need to confirm that. Ties in x keep their order because OrderBy is a stable sort. Separately, the constructor sets SGSyncTime to 300 along with the interpolated timing defaults. A test should check that extra points lying inside the measured range still give ascending d with its r values paired correctly.